Every call site that inserts a parsed tag into a node has to cast the result of `Tag.Parse` to `Fragment` before passing it to `InsertFragment`. This happens in the subscript and superscript helpers and in the formatting helper that inserts `\fs17` and `\dn0`. The casts are noise, and every new caller has to remember them. Parsed tags should be insertable directly as fragments, with no cast.

Today each helper parses a tag string such as `\fs13`, `\dn4` or `\up4` and writes `(Fragment)Tag.Parse(...)` before handing it to `node.InsertFragment(i, ...)`. The cast exists because the static type `Tag.Parse` returns does not convert implicitly to `Fragment`. It probably returns something more general, or a type that only converts to `Fragment` explicitly. The cleanest fix is at the source. I make `Tag.Parse` return a type that is a `Fragment`, or give it a conversion that allows implicit use, and then drop the casts at these call sites. The other option is an `InsertFragment` overload that takes a tag, but that only moves the conversion into another place.

Order still matters. Both inserts in each helper use index `i`, so the second one lands before the first, and the comment about reversed output still holds. The behaviour of the helpers has to stay the same. I need to check other callers of `Tag.Parse` across the project that may rely on its current return type, and any remaining explicit casts that would become redundant or break. A test should check that the subscript and superscript helpers still produce the same strings: `\dn4\fs13` or `\up4\fs13` placed at the insertion point, and the original string returned unchanged when `i` equals the fragment count.